A mysqldump job can hang forever. This happens when mysqldump fails and writes more to stderr than the pipe can hold. The runner waits for the process to exit before it reads stderr. The child then blocks on the full pipe, and the job never finishes or reports its error. The job should always end. A failing dump should surface as a failure no matter how much stderr it produces, and cancellation should still be honoured.

In MysqlDumpHandler the code starts mysqldump with stderr redirected. It awaits WaitForExitAsync(token) and only then calls StandardError.ReadToEndAsync(token). A comment admits this relies on mysqldump writing little to stderr, since the dump itself goes to --result-file. That assumption breaks on a noisy failure. Once stderr exceeds the pipe buffer, the child blocks writing, never exits, and our wait never returns. The fix is to start ReadToEndAsync(token) before waiting for exit, keep the task, and await it after WaitForExitAsync. Both keep the token, so cancellation behaves as before, and the exit-code check and error message stay the same. I could use ErrorDataReceived events instead, but that needs more plumbing for no gain. Reading concurrently with the existing async API is the smallest correct change.

The test in SchedulerTests should reproduce the deadlock directly. After the locked-skip check, I replace AppPaths.MysqlDump with a shell script that writes 200000 'x' bytes to stderr and exits 2. The job must then throw, bounded by WaitAsync of 30 seconds, so a regression fails instead of hanging. The script needs owner read/write/execute set through SetUnixFileMode. The symlink to /usr/bin/mysqldump has to be created after this step, deleting the script first. So I move the setup that currently runs at the top of the test and drop its File.Exists guard.